Real estate validation reports the wrong messages. A master-account node saved without a parent says the parent cannot be the same account, not that a parent must be selected. A missing local name and a self-parent produce codes that do not match the shared message set used by accounts and items. Real estate also lacks a text search that can leave out given ids, which pickers need.

In the real estate validation, the self-parent check and the "MasterAccount needs a parent" check both throw ParentCanNotBeSameAccount. The second one tells the user the wrong thing. The empty LocalName check uses LocalNameIsRequired. Accounts and items are moving to a common set of message numbers: ParentCanNotBeTheSameItem, NameIsEmpty, CodeExist and so on. So I map the self-parent case to ParentCanNotBeTheSameItem, the missing parent to SelectParent and the empty local name to NameIsEmpty. The ordering of the checks stays as it is. So does CodeExist for a duplicate code. The comment notes that only a direct self-parent is caught; deeper cycles stay out of scope here. I should probably grep for any remaining uses of the old enum members, in case they are being dropped.

For lookups I add GetRealEstateBy(searchText, excludedIds), matching GetAccountBy and GetRepresentativeBy. It calls the DAO's GetAll with the text, falling back to an empty string when the text is null, and then filters out the excluded ids. A null exclusion list means nothing is excluded. Tests should check that each validation case produces the new message number, that null text returns every record, and that excluded ids never appear in the results.